On devices whose locale uses a decimal comma (German, for example), fractional values in the game's data tables are misread. This affects stage reward chances, gold and soul amounts, item drop chances and unit level stats. Shop prices also can't be fractional at all. The tables should load the same on every device, and a shop price like "0.5" should work.

In StageScript, the reward attributes Gold, Soul and ItemChance, and each drop's ItemDropChance, are read with float.Parse(attr.Value) and no culture. That means they follow the current culture. Under de-DE, "30.5" is not read as thirty and a half, so it either fails or comes back as a different number. UnitLevelData has the same issue for the stat cells and for the exponent, which is clamped between 0.5 and 1.5. The ShopScript RequireNum field goes through int.Parse even though the field is a float, so "1.5" throws there whatever the culture. The tables are written with '.' as the decimal separator. So I'll pass CultureInfo.InvariantCulture at each parse site and switch RequireNum to an invariant float parse. Changing the process culture globally would be the other option, but that would also change how text is shown to the player.

The test should set CurrentCulture to de-DE and put fractional values into the shop XML, the stage XML and the balance CSV. It then checks that RequireNum reads 0.5, ItemChance reads 30.5, the Grade1 drop reads 89.5, and that a 1.25 exponent gives the expected interpolated health value at level 35.